On a player's very first start, while the game is still in the tutorial, no reminder is scheduled. A first start should schedule a reminder 82800 seconds out inviting the player back to the short tutorial. Later starts should keep their existing level reminder behaviour, so new players who leave early are nudged back too.

Right now the "Notifications" object with its NotificationController is created last in the menu setup, after the "Store" object. The services every start needs, such as SocialAutoLogin, AdsController and AmplitudeAnalytics, are created near the top, before the PanelManager. The fresh-start tutorial path probably never reaches the point where the controller is made, so nothing schedules the tutorial reminder. I'll move that single creation up beside the other always-present services. I could build a second controller just for the tutorial flow, but that risks two controllers scheduling the same reminder, so one early instance is better. I still need to check that the controller copes with running before the panels exist.

The menu test changes to start a new Game. After a short wait it should see exactly one scheduled notification, at 82800 seconds, with the text "Learn to conquer towers in a short tutorial!". After SkipTutorial and a restart, level 0 should have nothing scheduled. After the Facebook login and another restart, it should see the single "Your towers are waiting…" reminder.